The MDM model's enums for port mode, sweep type and admittance/impedance use descriptive or ad-hoc member names (frequency, voltage, capacitance, normalized, list, admittance, and also v, i, linear, dpLinear elsewhere). The MDM file itself uses short tokens such as V, I, P, C, G, R, X, LIN, LIN_DOUBLE, LIST, Y and Z. Because the names do not match, it is hard to be sure that the reader picks the right mode and that the written header carries the right token. The members should be named after the file-format tokens, and every reader that builds the model should use them consistently.

In the C-V part of the XTR reader, the frequency input is built today with MdmMode.frequency and MdmSweepType.list. The SMU and CMU bias inputs use MdmMode.voltage. The impedance outputs use MdmMode.capacitance, conductance, resistance and normalized, and the G-B and R-X models set YorZ to MdmAdmittanceImpedanceType.admittance or impedance. The I/V part of the reader uses yet another style for the same concepts: MdmMode.v and MdmMode.i, and the sweep types linear and dpLinear. The model can therefore be reached through names that say nothing about what the MDM header will contain.

What I want is for each enum member to be spelled exactly like the token that appears in an ICCAP_INPUTS or ICCAP_OUTPUTS line. So MdmMode becomes V, I, P, C, G, R and X. MdmSweepType becomes LIN, LIN_DOUBLE, LOG, LOG_DOUBLE and LIST. MdmAdmittanceImpedanceType becomes Y and Z. A reader of this code then sees directly what it will produce. For example, the G-B case reads as "X mode, Y form", which is exactly what the header line "G X CMU1MF GROUND Y CMU1MF B" says. I could keep the descriptive names and add a lookup table for the writer. That keeps two vocabularies alive, though, and the inconsistency between voltage and v shows that this has already drifted once. Renaming the members is the smaller and more honest fix.

The mapping for this file is one-to-one. Frequency becomes P, voltage becomes V, capacitance becomes C, conductance becomes G, resistance becomes R, normalized becomes X, list becomes LIST, admittance becomes Y and impedance becomes Z. The logic does not change. The switch over Measurement.ImpedanceMode.Model still has the same four cases. Cp-G and Cs-Rs each still add two outputs. G-B and R-X still add one complex output and fill ImagName when the B or X name parameter exists. Sweep order 2 and the sweep number taken from the Frequency list count stay as they are.

Renaming enum members touches every use. That covers the I/V reader's mode switch and its linear/double-sweep check, and probably the log-sweep handling and the MDM writer as well. The writer needs a look to confirm it now emits the member name and does not still keep its own string mapping. If it does keep one, the mapping has to be updated or dropped. The compiler catches missed references, so the risk is in places where strings are built, not where enums are compared.

Edge cases are worth keeping in mind even though behaviour should not move. If the G-B case has no BName, it should still produce output and raise warning 20009 for the missing element. When a CMU rank parameter is present alongside an SMU, both bias inputs must still come out as V-mode inputs tied to GROUND. Log and double sweeps must still report their type correctly through the renamed LOG, LOG_DOUBLE and LIN_DOUBLE members.

Tests should pin the written text, not only the enum values, because the text is the point. For a C-V sweep I want the line "Freq P CV_FREQ CMU1MF LIST 2 1 1000". Each impedance model should produce its expected header and column lines, with Y for G-B and Z for R-X. An I/V sweep should give V inputs with LIN and CON sweeps. Sweep-type assertions should cover LIN_DOUBLE, LOG and LOG_DOUBLE, and should also check the number, total number and adjusted stop values.